In the point class, the check for whether a point lies on a segment between two points gives wrong answers. It misses the point when the segment's endpoints are given in reverse order, and when the point sits exactly on an endpoint. Separately, points that are equal still hash differently, so they misbehave as dictionary keys or set members. Both should behave consistently.

The segment test first finds which coordinate differs between p1 and p2 (x, then y, then z). It then requires p1 strictly below this point and p2 strictly above it on that axis. So a segment stored from higher to lower coordinates never matches. A point equal to an endpoint on that axis fails the strict comparison too. The fix is to bound the point by the min and max of p1 and p2 on that axis, inclusively. I could instead swap p1 and p2 in each branch, but min/max handles both orders in one place and leaves the later checks on the other coordinates, which compare against p1, as they are. The same change applies in all three axis branches.

GetHashCode currently returns base.GetHashCode(), which is reference identity. That breaks the contract with Equals, which is probably coordinate-based. I'll combine the hashes of x, y and z in an unchecked multiply-and-xor with 397. If Equals uses a tolerance rather than exact equality, the hash will still disagree with it, so that needs a look. Tests should cover reversed endpoints, a point exactly at each endpoint, a point just outside the range, and two equal points giving equal hashes and being found in a HashSet.